The pixel-map overlay routine in the image-processing code is hard to follow because its local variables have cryptic names. The row length of the source buffer is just `x`, even though the same method also loops with `xx`. The walking pointers are `varO` and `varR`, which hide whether they point into the result buffer or the pixel map, and the kernel code in a sibling file has a similar `strp`. Anyone reading or reviewing this pointer arithmetic has to decode the names first. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly as it is.

The routine first works out a source offset `p` and a pixel-map offset `q`. It picks a per-row length, which is `stride` for gray images and `width` otherwise. From that it computes `sourceStart` and `pixelMapStart`. It then walks the ROI row by row, and on each row it advances four pointers. One reads source pixels, one writes a zero into the result buffer, one reads the map color, either from `PixelMap` when the row falls outside `height` or from the overlay position, and one writes the final target color.

The logic is fine. The trouble is that the names carry none of this meaning. The row length is called `x`, right next to a column loop variable `xx`. That makes `varSourcePos += x` look like a column step when it is really a row advance. `varO` is the result pointer, not an overlay pointer, and `varR` is the map pointer, not a result pointer. Those letters point a reader the wrong way. This is the kind of confusion that leads to real bugs when someone later edits the stride handling.

I will rename `x` to `sourceRowLength`, `varO` to `varResult` and `varR` to `varMap`. Each name says what the pointer or length refers to. I will apply the renames in both branches, the byte-source path and the uint-source path. I will not restructure the loops or factor the two branches into one helper, even though they plainly duplicate each other. Merging them would mean touching pointer types and the per-pixel raise logic, and that goes beyond a readability pass. It is better done as a separate step with its own tests. `varS` and `varT` are short but not misleading, so I leave them as they are.

The places to catch are every use of the old names. That covers the `sourceStart` and `pixelMapStart` computations, the `varSource` start in the else branch, the row advances `varSourcePos += …` and `varSource += …`, the dereferences `*varR` and `*varO = 0`, and the increments at the end of the inner loops. Missing one would leave a stale identifier and the build would fail. Because `x` is such a short name, I need to check it is not shadowed or used as a member elsewhere in the method. In the kernel processing file, `strp` from `GetExecutionInfo` becomes `executionInfo`, and its `.Roi` access follows. Other files probably need the same treatment, and I should look through them for similar cryptic locals.

Nothing here changes arithmetic, bounds or conditions. The `raise` check against `height`, the `pixelRaise` fallback to `0xff000000`, and the comparison against `PixelMapColorOverlay1Opaque` and `PixelMapColorErased` all stay exactly as they are. The edge cases to watch are therefore only textual. A rename must not capture a different variable, and the gray/non-gray choice of `stride` versus `width` must still feed the same expressions.

The existing tests for this overlay routine should keep passing unchanged. For extra confidence, a test could render a small gray image and a small color image with a pixel-map offset. One offset would push some rows outside `height` and another would keep them inside. The test would then compare the target and result buffers against the values from before the renames. That pins down that the row advance and the map pointer still behave identically in both branches.